When a PDF text block is re-typeset with a bundled font, fonts with no descriptor flags are often matched to the wrong family. Consolas or Nimbus Mono comes out as sans. Georgia, Garamond, Cambria, Palatino, "Roman" faces and Nimbus Roman also come out as sans. Edited text then looks visibly different from its surroundings. Common monospace and serif names should map to the right family.

Today `Nearest` checks the descriptor flags alongside the name: fixed pitch (1) gives Mono and serif (2) gives Serif, as long as flags is positive, unless the name already says Mono or Courier. The name is checked in the same conditions as those bits, so a Mono or Courier name wins even over the serif bit. The name check knows just "Mono" and "Courier" for Mono, and "Times", or "Serif" without "Sans", for Serif. Many embedded fonts carry no usable flags, so their family rests on the name alone. Consolas, NimbusMon*, Georgia, Garamond, Cambria, Palatino and any "Roman" face without "Times" or "Serif" in its name all drop through to Sans. I want to extend the name lists rather than build a full lookup table. A small local `Named` helper that tests several substrings case-insensitively keeps the conditions readable. The fixed-pitch flag still takes precedence, and the doc comment should say flags or name in that order.

Edge cases: "Roman" is a loose substring, so a Sans font with "Roman" in its name becomes Serif. "Serif" still needs the absence of "Sans", and Mono is still checked before Serif. I'll probably drop the redundant parentheses, since && binds tighter than ||. A test should pin Consolas to Mono, Georgia and NimbusRomNo9L to Serif, DejaVuSans-Serif-less names to Sans, and the fixed-pitch bit overriding serif names. Separately, the edit code picks its `main` piece instead of the first; that's already handled elsewhere.